For Order quests, the accepted scene's task pins are a randomized subset, so their count rarely equals the number of task progress entries. Pin reconciliation then treats these quests as mismatched and tries to fix pins that are actually correct. Order quests' pins should be left untouched.

The pin check reads questTaskPins from quest.config.GetQuestAcceptedSceneObjects() and returns early only when questTaskPins.Count equals quest.vo.tasksProgress.Length. Any other count falls through to the code below, which probably adds or rebuilds pins. For quest.config.type == QuestTypeEnum.Order, the pins are a randomized subset of the tasks, so a smaller count is expected and is not an error. The simplest fix is to widen the early return to include Order quests. Trying to match Order pins against a subset of tasksProgress would mean rebuilding the randomization, which this function has no reason to do. A test should check that an Order quest with fewer pins than tasks is left as is, and that other quest types with a count mismatch still go through reconciliation.

Nearby, the comment above questLaunchDatas.Min(x => x.timestamp) is wrong. It says Min returns the smallest timestamp value and throws on an empty list. The code, though, treats the result as a QuestLaunchData: it null-checks it and reads .config. So the call probably goes to the FenbeVex.Utilities extension, which returns the element, keeps the first one on ties, and gives null when the list is empty. That should be confirmed. Then I'll correct the comment and leave the logic as it is.